The buffer-of-points wrapper's Add and SetAt extract a native handle from the CATMathPoint argument and then pass it to native code. The managed point can be collected or finalized during that call, leaving native code reading freed memory. The argument should stay alive until the native call returns.

In Add and SetAt I take CATMathPoint.getCPtr(iValue).Handle into a bare IntPtr and hand it to InternalMathematicsBufferOfPoints_Add or _SetAt. After the handle is read, nothing in the method touches iValue again. The JIT can then treat the argument as dead. If a collection runs mid-call and the point's finalizer or Dispose releases the native object, the native side works on a dangling pointer. That gives intermittent corruption, not a clean failure. Passing the HandleRef itself would also keep the object reachable, but the P/Invoke signatures take IntPtr. Adding GC.KeepAlive(iValue) right after the native call is the smallest fix and follows the usual pattern. I'm applying the same fix to the vector buffer and the other setters that pass a math object by raw handle. A null argument presumably still yields a zero handle, and KeepAlive(null) is harmless.

A test should call Add and SetAt in a loop with short-lived temporary points while forcing GC.Collect and finalization. It should check that the stored coordinates are correct.